When a task's plug-in declares its visual configuration control with an assembly-qualified type name, and that assembly name is an old one, the configuration page does not find the control, even though the type lives in this assembly. The control should still load.

Today the configuration page reads `VisualConfigObjectType` and passes the whole string to `CreateInstance`, first on the calling assembly and then on the executing assembly. `Assembly.CreateInstance` expects a plain full type name. A string like "Namespace.Type, OldAssembly" therefore returns null from both calls. The lookup then falls through to `Type.GetType` and the plug-in manager, which probably fail when the named assembly no longer exists. For the executing-assembly attempt, I'll cut the string at the first comma and trim it, so the type is looked up by name alone, whatever assembly it names. I'm keeping the calling-assembly attempt and the later fallbacks as they are, and I'll update the comment to match.

Names without a comma pass through unchanged. Generic type names that contain commas inside brackets would be cut wrongly, but configuration controls probably aren't generic. A test should cover an assembly-qualified name that points to a missing assembly and confirm the control from this assembly is created. It should also check that a plain name still works.